Several command handlers in the views code use local variable names that mislead the reader. A variable called `id` holds a whole view object, `write` holds a copy of the project's attributes, `gap` holds a row of pen widths, and `service`/`service3d` hold a graphics set and a saved 3D view. Names like `site0`, `made` and `load` say nothing about what they contain. Anyone changing these commands has to re-derive what each name means. The names should describe their contents, and every command should behave exactly as it does today.

These handlers work correctly, but their local names fight the code. In `view.setRange`, `id` is the result of `ctx.Model.Get(...)`, so it is a model element and not an id. It gets its `Class` checked, is passed to `SitePlans.Of`, is cloned with `CloneAttrs`, and is rewritten with `With`. In `view.penTable` and `view.objectStyle`, `write` is the project's cloned attribute object, the thing being edited before `ctx.Replace`, and not an action. In the pen table, the lambda parameter `gap` is one pen's list of widths across the scale columns, so it is a row. In the storeys branch, `service3d` is a saved view whose kind is "3d", and `service` is whatever `GraphicsSets.Target` returns as the set to edit. Higher up, `site0` and `made` are the attribute object and the name from `SitePlans.New`, and `load` is the frame that `OrientationArg` produces.

I'm renaming each of these for what it holds: `view` for the fetched plan element, `attrs` for the cloned attribute objects, `row` for a width row, `saved` and `set` in the 3D path, `siteAttrs` and `siteName` for the site-plan builder's results, and `orientation` for the frame. `attrs` matches the name `view.setRange` already uses for the same kind of cloned object, so the three commands now read alike. I'm leaving the second element of the tuple from `GraphicsSets.Target` as `write`. There it really is the write target passed to `SetStoreys3d`, so the name fits. I'm doing only renames, with no restructuring. Mixing a behaviour change into a naming pass would make both harder to review.

The main risk with renames in C# is collisions and shadowing. `orientation` is introduced by a pattern inside an `if` in the plan case. I need to check that no other local or pattern variable named `orientation` is in scope in that switch section, or the compiler will reject it. `set` is only a contextual keyword, so it is legal as a local name, but I'll confirm nothing else in that branch is already called `set`. `view` must not clash with anything in the `view.setRange` lambda. `row` is already a local in `view.objectStyle`, the per-category style object, but the pen-table lambdas live in `view.penTable`, a separate lambda, so they don't meet. Inside `view.penTable`, `row` appears in two separate lambdas that don't overlap, which is fine. `attrs` is likewise local to each handler lambda.

I also have to make sure every use site moves together. In the pen table that means the reset branch, the `ReadTable` call, the assignment of the new table and the final `Replace`. In `objectStyle` it means the style map, both `viewDefaults` reads and writes, the `hiddenLines` path and the final `Replace`. In the site-plan branch the `ContainsKey` test, the cloning loop and the two assignments to `def` and `name` all have to follow. A missed occurrence would either fail to compile or, worse, refer to something else that happens to share the old name. So after the edit I'll search each handler for the old names.

Nothing outside this file depends on these names, since they are all locals or lambda parameters. No callers, serialized keys or error messages change. The JSON keys such as "penTable", "objectStyles", "viewDefaults", "orientation" and "viewRange" stay as string literals, and so does every `CommandException` text.

Because behaviour is meant to be identical, the existing tests for these commands are what pin this down, and I don't need new ones. They should cover a site plan keeping the builder's keys over copied ones, the orientation being stored only when a frame is given, the "3d" id and saved 3D views taking the graphics-set path, `view.setRange` rejecting site plans and non-plans, pen-table reset and cell edits, and object-style and hidden-line edits. If any of these is untested, I'd add a small case before trusting the rename.